The how-to-play window can't be paged by the player. ScrollRectSnap only records which page is current. The pages never move, and a horizontal drag across the view does nothing. The only coverage is a few lines inside a long map test that set the page in code and check that the indicator moves. Swiping left should bring in the next page and swiping right the previous one, stopping at the first and last page. The indicator should follow. The example scene and the text screen should expose the page so a test can swipe through it and read "page N of M".

Right now ScrollRectSnap keeps m_CurrentPage and nothing else. OpenAtPage just stores the number, and ScrollViewPageIndicator reads it to put itself over the matching page. Nothing reacts to input, and no content transform is shifted. The example scene builds an empty ScrollView with the component on it, so there are no pages to count. The existing assertions sit in the middle of a long map-state test and drive paging through OpenAtPage directly. They prove the indicator follows but not that a player can turn a page.

My plan is to give ScrollRectSnap an m_Content transform whose children are the pages. OpenAtPage will move the content so that the chosen child lands where the first page sits. Update will track a mouse press and, on release, treat a mostly horizontal drag as a page turn: a leftward drag moves forward, a rightward drag moves back, and the result is clamped to 0 and childCount−1. A press made before the view opened shouldn't count as a swipe, so OpenAtPage clears the pressed flag. Deriving the page count from the content's children avoids a separate count field going stale. The example scene then needs a Content child holding three pages spaced a screen width apart. The session screen will print "page X of Y" when the top window is HowToPlayWindow.

I'll pull the how-to-play lines out of the big test into a dedicated test. It should check that opening the window shows page 1 of 3 with the indicator on Page0. A left swipe should give page 2 with the indicator on Page1, and a right swipe should return to page 1. Three left swipes from there should stop at page 3 of 3, which pins down the upper clamp.